Two things go wrong in the evaluation table. When I click a column header to sort, the element I had selected is no longer the current one. The sort moves the current row onto some other element, and the SUB grid then shows that element's sub elements. Also, choosing "> 0" from a column header's context menu sets the filter entry but does not filter the table right away. The selection should survive a sort, and "> 0" should filter at once.

Today a left click on a header lets the grid sort its view. The MouseUp handler then stores dvGRID.Sort as SortString and calls GridRowChange(-1) to show the current row again. By then the grid has already moved the current row onto whichever element now sits at that position, so aktRowID probably refers to the wrong element. The fix is to remember aktRowID in a new SortID field when the left button goes down, before any sort happens. MouseUp then restores aktRowID from SortID just before GridRowChange. I'd rather do this than try to stop the grid's own row change, because the existing handlers already tie the redisplay to aktRowID. An unchanged sort, or a release outside a header, still exits early. In that case SortID is just a stale value that nobody reads. For the "> 0" direct filter choice, the menu handler calls Filtern with False as its second argument. Judging by the effect, that flag most likely decides whether the filter is applied immediately, so I pass True.

The tests should pin both behaviours down. The first makes element 0012HWA0000016806 current and checks that the SUB grid has 4 rows. It then drives OnMouseDown, OnMouseClick and OnMouseUp through reflection on the Bezeichnung header. It asserts that "Außenwand" sorts to the top, that the current row's a1 value is still the same ID, and that the SUB grid still has 4 rows. The second right-clicks the Glasanteil header and chooses "DialogFilter|>0|". It expects 7 rows and FilterSym.Tag set to "true".